The quest and event-handler code is cluttered with casts the compiler does not need, such as upcasts and (object) or (float) conversions, which makes simple logic harder to read. Remove that noise while keeping every quest check, toast and speech bubble behaving exactly as it does now.

Right now SecondGuildQuest scans KingdomManager.questManager.CompleteQuests and sets expansionDone when an entry is CityExpansionQuest, comparing with both sides cast to object, so it is a plain reference comparison. If the quest is neither done nor hidden, it builds a toast panel list, adds the description panel with an explicit cast to ToastInfoPanelBase, and raises the toast and the AdvisorTutSecondGuildQuest add event. The upcast is probably redundant because CreateNew likely returns a subclass of ToastInfoPanelBase; I still need to confirm that it compiles without the cast. For the comparison I drop only the left cast. One object operand is enough to keep reference equality rather than Type's own operator, so the meaning cannot shift.

SecondGuildQuestAlt has the same block and gets the same edit. The speech-bubble handlers cast int grid positions to float before adding 0.5f, which happens implicitly anyway, and the null sprite casts can go too. A test should pin that the toast and the advisor quest appear only when CityExpansionQuest is absent and the quest is not hidden.